The test project no longer builds. Several production methods, constructors and records in the screenshot editor had their parameters renamed, but the tests still pass named arguments under the old names. These include the image input reader, the insert-picker model, the adjustment values and the shared image encoding helper. Every call that names an argument now fails to compile, so none of the picture-size, picker-threading or export-sharpening checks can run. The tests should compile again against the current names and keep checking the same behaviour, with no change to what any test asserts.

Each broken call in this file uses a named argument or method name that no longer matches its declaration. `ImageInput.FromStream` is still called with `isFile: false`. The `InsertPickerModel` constructor is still given `history:`, `fileExists:` and `thumbnail:`. `AdjustmentValues` is still built with `Sharpen: 100`. The byte-encoding helper is still called as `Encoded(...)`. Positional calls like `PeekSize` and `BmpInfoSize` are not affected. These named ones break because C# binds named arguments by the declared name.

The new names are `pngOnly` for `FromStream`; `source`, `fileOk` and `decode` for the picker model; `Sharpness` for the record parameter; and `EncodeBytes` for the helper. The helper is probably a test utility defined elsewhere in the test sources. I need to confirm it exists under that name with the same signature: an encoder plus a `BgraImage`, returning bytes.

The mechanical choice is to update the names at each call site. I could drop the names and pass these arguments by position, which would survive future renames. I don't want that. `FromStream(stream, out limit, false)` hides which mode the false selects. The picker model takes three lambdas whose order is easy to mix up. The names are what make these tests readable, so I keep them and follow the declarations.

The edge case I worry about is meaning, not spelling. `isFile: false` becoming `pngOnly: false` only keeps the test valid if the old "not a file" path and the new "not PNG-only" path are the same path. That path has to still run `PeekSize` and reject the 20 000 by 20 000 JPEG and BMP headers with `ImageInput.TooLarge`. I should read the new `FromStream` to confirm that false still means "accept any format", probably clipboard or pasted data. Otherwise these checks would pass or fail for the wrong reason. In the same way, I should check that `source`, `fileOk` and `decode` keep the order and roles of history, file-exists and thumbnail. The lambdas log "history", "file" and "thumbnail" and the assertions count those calls, so I leave those strings alone. They describe the work being done, not parameter names. `Sharpness: 100` must still drive the `Adjustments.Unsharp(..., 1.0, 1.5)` comparison the export test expects.

The same rename runs through the other test files, and each needs the matching edit:
- `Crop` now takes `pad`.
- `GameFor` now takes `recordedMonitor`.
- `SetAdjust`, `SetWidth` and `SetFontSize` now take `remember`.
- `L10nSourceScan` now takes `files` and `callers`.
- The noise helper now takes `alpha`.
- `InsertImagePicker` now takes `canPaste`.

That last one deserves a second look, because `noCaptures` and `canPaste` do not read as the same flag. I should confirm the empty-branch test still reaches `EmptyText`. After these edits a project-wide search for the old names should come up empty.

No new assertions are needed. The existing ones are the specification, and the aim is for every one to run again unchanged. The test to rely on is a full build of the test project followed by a run of the whole suite. In particular I want to see:
- The peek-size test still returning `(13, 7)`, `(21, 9)` and `(20000, 20000)`, and null for the GIF.
- The picker test still recording zero calls at construction.
- The export test still matching the fully sharpened image.